On the Sage connections dialog, a Sage folder typed into the path box is not reliably checked when OK is pressed. Under Mono the typed folder does not reach the connection row, so OK tests and saves the row's old path. The dialog can then close on a folder that does not exist. OK should test every connection exactly as it appears on screen. A typed folder that does not exist should keep the dialog open with the usual error message, and correcting it should let the save go through.

The dialog test already covers two cases. New finds the demo company, and a company picked from another folder's list is saved only once OK has tested every connection, with the dialog staying open while that folder is missing. It never types into the path box. Button2_Click calls BsSageConnections.EndEdit and then reads each row's cells. The SagePath box is read-only and bound, and Mono does not write its text into the row. So if the active row's path is changed on screen, the row still holds the old value and the check runs against that old value.

The fix belongs in Button2_Click. Before EndEdit, it should copy TxtSagePath.Text into the active row's SageAccDataPath cell, and only when UltraGrid1 has an active row. That is more direct than trying to make the binding push the value on its own. It also keeps the "test what is on screen" rule in the one place where rows are validated. Both dialog forms need the same line.

The test needs a company name for the other folder, so I set COMPANY_NAME in its SETUP table to "Other Company". After the folder is moved back, I press New and expect "Stationery & Computer Mart UK" on the new row. I then type a path under Work that does not exist and press OK. The test should assert that the last message starts with "The path to Sage Accounts data is not defined" and that the form is still visible. Next I restore the old folder, pick the first company, and press OK. After reloading, the saved SageCompany values must be "Stationery & Computer Mart UK", "Other Company" and "Stationery & Computer Mart UK". The TypeInto and ClickListItem helpers probably exist already, but that still needs a look.